In CardStatus, MoveNextAlternate3 suspends while the card info coroutine starts. It records resume state 1 but then returns false, so callers treat it as finished and the screen never fills in the card's fields. It should report that it is still running and resume properly.

MoveNextAlternate3 follows the same two-pass layout as MoveNext4. On the first pass it assigns Coroutine from InitSetCoroutine and, if not disposed, sets State to 1. Then it returns false. A caller driving this like an enumerator reads false as "done", so it never calls again, and the later step never runs. That later step sets the click callback to ForwardZoomClickC and fills the fields. The comment even admits that resuming "depends on how the caller handles that return value", which describes the bug rather than a design.

The fix is to return true at that suspend point. State 1 stays, since the resume branch expects it. I'll trim the doc comment so it no longer hedges. A sibling method in a related file has the same bug, and there it also stores 0 instead of 1, so I'm changing both together. A test should call the method once and check that it returns true with State at 1 (or that State stays untouched when disposed). A second call should then reach the fill step and set the click callback.